The inventory and crafting code is hard to read because its names mislead. The item factory's public creation method is misspelled (CraeteItem), and the crafting layout uses counters named unput1 through unput5 that say nothing about which tab each one counts. There are misspellings like _enought and _treeDamege, a local named transform in the bag refresh, a computed value that is never used, and a stray double semicolon. Please give these clear, correctly spelled names and tidy the leftovers without changing anything players see or how the bag and crafting tabs behave.

Today the crafting setup walks Craft.Instance.craftingItemList and, per craftType, places each recipe at -count * 80 in its tab's field. It then sizes each field to count * 80. The five counters are called unput1LineCount through unput5LineCount, so a reader has to match them against the switch cases to learn that the third means Buildings and the fifth means Bonfire. The bag refresh does the same with unput1lineCount, which actually counts loose, unequipped items and drives both the grid position (70 * (i % 5), -10 - 80 * (i / 5)) and the scroll height past 15 items. I will name the counters after what they count: commonLineCount, weaponLineCount, buildingsLineCount, farmingLineCount, bonfireLineCount, and looseItemCount.

The misspelled factory method is the one part that crosses files. ItemsFactory.CraeteItem is public, so renaming it to CreateItem means every caller has to move with it. In this file that is the plural add path and AddIndividualItem. The doc comment on the ItemKey enum, which tells maintainers to add a case to the factory, also names the method and must follow. Other call sites elsewhere in the project still need a look so the build does not break. I prefer a clean rename to keeping a forwarding alias under the old name. The typo has no value to preserve, and an alias would keep the wrong spelling in autocomplete.

In the bag refresh's crafting branch, a local RectTransform called transform holds the chosen craft field. If this class derives from a Unity component, that local probably hides the inherited transform property, which is a trap for anyone editing the method later. Calling it craftField says what it is. The same refresh computes float pos = -delta * 0.5f and never uses it. I will drop it rather than wire it into anything, because the current behavior only sets sizeDelta and toggles the scrollbar. Giving pos a role would change the layout.

The smaller fixes are local. In Check, _enought becomes enough. In the InventoryItemWeapon constructor, _treeDamege and _stoneDamege become _treeDamage and _stoneDamage, to match the treeDamage and stoneDamage fields they fill. The constructor's parameter order and types stay as they are, so positional callers are unaffected. The double semicolon in UnselectItem goes.

The edge cases to watch are the ones where a rename could silently change arithmetic. Every counter must stay an int so that looseItemCount / 5 and looseItemCount % 5 keep integer division. For example, 23 items must still give 4 rows and a height of 460. The > 15 threshold and the 300 base height must stay untouched. Each case must still increment its own counter. Swapping two names in the crafting switch would compile fine and misplace recipes, so I will check each case against its field carefully.

A test should pin down that nothing moved. Build a crafting list with recipes across all five types. Assert that the n-th recipe of a type sits at y = -(n - 1) * 80 in the matching field and that each field's height equals its recipe count times 80. For the bag, assert the grid positions of loose items and that equipped items leave no gaps. Also assert a height of 460 with the scrollbar shown for 23 loose items, and the hidden-scrollbar branch at 15. Check should still color short ingredients red and sufficient ones green, and CreateItem should return the same item types the old method did.